The code that subscribes to unit deaths and initializes the win/loss conditions is written twice, once when the map is initialized and once when combat begins, and the two copies already differ. Only the combat-start copy guards against subscribing a unit's death handler twice. If the map is initialized again with units that are already subscribed, a death could be handled more than once. Both entry points should share one behaviour, with no double subscription from either.

Right now InitializeMap builds the Map and adds OnUnitDied to each unit's health.OnDeath. It sets combatState to NotInCombat and then initializes every win/loss condition. BeginCombat sets InCombat and repeats the same two loops, but it removes OnUnitDied before adding it, so units already subscribed by InitializeMap are not subscribed twice. InitializeMap has no such guard. If it runs again and map.units holds unit objects that were subscribed earlier, probably because units carry over, those units get a second handler, and OnUnitDied fires twice for one death. The duplicated loops are how the guard ended up in one place and not the other.

I'll pull both loops into one private method that unsubscribes and then subscribes each unit, and then initializes the conditions. Both InitializeMap and BeginCombat will call it. Unsubscribing a handler that isn't attached is a no-op in C#, so the first call is harmless. I won't have BeginCombat call InitializeMap instead, because that would rebuild the Map and reset the state to NotInCombat. In InitializeMap I'll set the state before the helper runs. The conditions are still initialized after NotInCombat is set, as they are today. Conditions are still initialized twice per combat, as they already are, so they probably need to tolerate that. That still deserves a look in the condition classes.

Tests should pin three things. Calling InitializeMap twice with the same units and then killing one unit should call OnUnitDied exactly once. A unit placed between InitializeMap and BeginCombat should still have its death counted. Units present from the start should not be double-counted.